When the releases folder on the licence server is still empty, asking the desktop app whether an update exists should simply report that none is available. It should not fail, and later uploads to the folder must still be picked up.

Today the test `NewerRelease_IsFoundDownloadedAndVerified_OwnVersionIsNot` writes an old 0.9.0 installer and one matching the app's own assembly version before the service starts. So nothing ever exercises a server whose releases folder holds no installers at all. That is the real state of a fresh deployment. The server side probably has to handle "no matching files" explicitly, since picking a latest release from an empty set is where things tend to break. It should answer with "no release" in a form that `AppUpdateService.CheckAsync` turns into null. I'll fix that where the server and client actually decide, and give the empty case a defined answer rather than guarding it only on the client.

The test should pin the sequence down. It starts the service over an empty folder and asserts `CheckAsync` returns null. Then it drops in the older installer and the own-version one while the service keeps running, and asserts null again. That last step does not by itself confirm the folder is read on each request and not only once at startup. Only after that does the existing part of the test add a newer installer and expect it to be found, downloaded and verified.